The native struct called NativeSizedPointer is misnamed. It is a 16-byte record whose field at offset 4 holds an int buffer, followed by end and capacity fields. Its helpers are Reserve, AppendAll, Assign, ClearValueRange and SwapSlots, and they treat it as a growable vector of ints. The name hides this, so code and tests that use it are hard to read. It should be renamed to say what it is, with its copy helper named to match.

Today NativeSizedPointer names a record with three int fields starting at offset 4: a buffer pointer, an end pointer and a capacity. Reserve compares capacity minus First against a count of ints. AppendAll grows the block by half its capacity, or by one when it is empty. ClearValueRange frees the buffer and zeroes all three fields. Destroy frees only a nonzero block. All of that is vector-of-int behaviour, so I am renaming the type to NativeIntVector. I am also renaming AssignSizedPointer to CopyIntVector, because it does a plain four-field record copy and leaves the buffer shared. The wholesale Assign stays separate for the deep copy.

The rename only touches names. Strides, offsets and sizes stay as they are: 16 for vector records, 20 for StridedSlot with the vector at +4. Every caller has to move together, including CopyFrom on the struct, ConstructCopy, the StridedSlot copy and destroy loops, the fill loop and SwapSlots. In this test file that means the using alias and the casts passed to ClearValueRange and AppendAll. The existing tests are the check. Contents read back after AppendAll should still match the expected jagged arrays, and ClearValueRange followed by ReleaseMemory should behave as before.